The Smith chart series cannot rebuild what it draws. Its update routine is written against fields, helper calls and renderer methods that the series and renderer types in this project do not provide. As a result, Smith series do not build or render, and the data cursor's cached screen positions are never filled. The routine should do its work through the same series buffers and renderer interface that the polar series already use: project the points, produce line and marker graphics, and clear the dirty state. That way Smith charts draw, highlight and track the cursor like the other chart kinds.

Today updateValue in the Smith series frees m_PrivvaPolarFill, m_PrivaLine and m_PrivaPolar through Util.Free. It projects each point with a five-argument ValueToCoord and copies the results into m_PreCalculatedPF. It builds the line with DrawLineData and the markers with DrawPointData. Bitmap markers are handled through PrivnBitmapServerHandle and AddBitmapToCache, and blinking through PrivnBlinkCounter and PrivnBlinkColor. At the end it clears m_PrivetUpdatePolarBounds. None of these names match the members the polar series uses. That series already disposes m_pxBufferAreaSeriesArea, m_pxBufferLines and m_pxBufferPoints with DrawData.DisposeAndNull and builds through the renderer's Make… calls. So this method is the piece that keeps Smith series from working.

I will not add shim members with those Priv* names. I will rewrite the body against the real ones, keeping the same structure as the polar updateValue. It will dispose the three m_pxBuffer fields and project into a local array plus m_PreCalculatedPF, reallocating the cache only when its length differs from m_iPointCount. Lines come from MakeLineDrawData, using m_color.ToArgb and m_enumJointMitering. Markers come from MakeShapeListDrawData, with either ToPointShapeData or a highlighted PointShapeData. At the end it clears m_bIsDrawDataDirty. If the axis, a style or the title is missing, the method returns early, so the dirty flag stays set and the next pass tries again.

Some behaviour shifts and needs deliberate choices. The bitmap test currently re-adds the bitmap when the key is reported valid, which looks inverted. With textures, the natural rule is to create one when m_texture is negative or when IsTextureDisposed reports it gone. The highlighted marker grows by highlightSizeIncrease, which is 2, the same amount as the line. It mixes the three fill colours and the bitmap tint 50% toward the highlight colour, and leaves the border unmixed. A blinking highlight increments m_chart.m_iActiveEffectCount and uses m_colorBlinkGradient. A simple highlight uses DefaultColors.SimpleHighlightGradient.

Two things still need a look. First, I want m_View.m_dContentDiameter, and reading it before the null checks would throw for a series without a view. Second, the title position divides centre totals that are never accumulated, so the title lands at 0,0. With zero points that division yields NaN. The polar version returns before disposing anything when m_iPointCount is below 1, and that is worth comparing against here.

Around this, the enum arguments need explicit casts to the RenderingDefinitions types: LinePattern, LineAntialias, Shape, GradientFillPoint and Direction. PointFloat is probably ambiguous between namespaces, which is why other files qualify it fully, so I will qualify it here as well. I still have to confirm several things exist: the four-argument ValueToCoord overload on m_axisSmith; m_texture, m_bitmapData, m_color1 to m_color3, m_colorBitmapImageTint and ToPointShapeData on the point style; and CalculateGradient on the colour type.

A test should pin down the following. After updateValue, m_PreCalculatedPF has exactly m_iPointCount entries, each equal to the axis projection of the matching point. The line and point buffers stay null when m_bLineVisible or m_bPointsVisible is false. m_bIsDrawDataDirty is false after a full pass but remains set when the axis is null. A blinking highlighted series increments m_iActiveEffectCount once per pass. A bitmap marker with a negative texture id gets a texture created.